In the management screen, saving on any tab refreshes every list and clears the modifier-group ticks of the menu item currently shown. If that item is then saved without changes, it silently loses its modifier-group links. The shown item should keep its ticks after a refresh, so saving it leaves its links intact.

The refresh routine rebuilds the category combo, clears and refills _menuItemModifierGroups from the group list, and rebinds _modifierGroup. The old comment says callers re-check on selection load. But the grid has already loaded the selected item before this rebuild, and nothing runs LoadSelectedMenuItem afterwards. So the checked list is left empty while the item stays on screen. The next save writes those empty ticks back, dropping links such as Nachos' Cooking group.

The simplest fix is to call LoadSelectedMenuItem at the end of the refresh, once both the checked list and the group bindings exist. That way every refresh path is covered. The alternative, re-checking at each caller, is easy to miss. Saving the checked items and restoring them by index would also be fragile, because the group order can shift. I'll update the comment to match. I need to check that LoadSelectedMenuItem copes with no selected row, probably the case on first load or with an empty grid.

The test should save on another tab, come back to the menu tab, save the shown item unchanged, and confirm it still has its Cooking link. It should also confirm that a new item saves with the group ticked for it.